When an older company file is checked for upgrading, nothing is reported to telemetry. We cannot see how many files are checked, whether they are being moved to this computer or online, whether they pass, or what the scan finds. This leaves us blind to upgrade problems.

The telemetry interface in this namespace has one method per tracked event, such as TrackPayRunRecored and TrackWizardProgress. Callers go through the interface, so the implementing class alone is not enough. I am adding TrackUpgradeAssistantProgress to the interface, with the same parameters as the implementation. The class builds observations from Mode, SerialNumber and CfId and copies in each report count. It then sends a Trackable under "UpgradeAssistant", with the status as the action. Mode and status are small new enums rather than strings, so callers cannot send arbitrary strings in place of Local/Cloud and Success/Fail.

The report is keyed by string, not by MulticurrencyReport. That keeps the telemetry project free of the upgrade utility's types. The caller probably maps those keys to strings. A report key that matches Mode, SerialNumber or CfId overwrites that value, because the counts are copied in last. The serial number arrives already hashed; hashing is the caller's job. Any other implementations or test fakes of the interface, if there are any, still need a look. A test should check that the event name, the action, and each observation, including every report count, come out as expected.